A local variable in the game-connection debug listener is named `Client`, in PascalCase. That style normally marks a type or property, which makes the loop harder to read. It should follow the usual camelCase convention for locals, and behaviour must stay exactly the same.

Inside the accept loop, `tcpListener.AcceptTcpClient()` hands back a TcpClient that is stored in a local called `Client`. The code takes its stream, reads from it with a BinaryReader, and then calls `Client.Close()` once the connection ends. Because of the capital letter, the local reads like a member or type name, and it sits next to `streamfromGame` and `Isconnected`, which mix styles. I'm doing a naming cleanup across the launcher: `start` becomes `startMutex`, `wc2` becomes `loginClient`, `i2` becomes `i`, and so on. This listener is one spot in that pass.

I'll rename it to `client`. Both uses, the `GetStream()` call and the `Close()` call, have to change together, or the build breaks. I'll leave `streamfromGame` and `Isconnected` alone so the change stays small. Nothing about runtime behaviour changes, so a compile and a quick connect/disconnect check are enough.